The player's Facebook profile picture can download twice during a login. Because each finished download counts toward profile completion, the completion check can be driven by a duplicate. The picture should be requested only once per full or partial load, so the completion counting stays correct.

Right now DownloadProfilePicture is called from two places. One is the user-info callback, right after CheckForProfileComplete, LoadPRGamerInfo and LoadInstalledFriends; the existing comment calls it CallbackFBUserInfo. The other is the installed-friends path, right after the local player is added to fbInstalledFriendsList as a PR_FBFriend built from PR_Facebook.fbProfile. The comment there already admits the picture can download twice and count two completions. I'll keep the call in the friends path, because that is where the player's own entry, with its picture field, is created. I'll drop the one in the user-info callback, since LoadInstalledFriends is started from that same place anyway.

Then I'll update the comment to say the picture is requested only here, once per full or partial load. One thing still needs a look: whether a partial load reaches this friends-list code path at all. If it doesn't, a partial load would now get no picture. A test should confirm a single download and a single completion count per load.